Two formula token kinds in the BIFF tokens namespace cannot be read or written today. One is a macro-sheet command and the other wraps a sub-expression with its length. Workbooks whose formulas contain them should load, and should save back with their bytes intact. The wrapping token should evaluate to the expression it wraps. The macro command has no worksheet meaning and should say so clearly rather than produce a wrong expression.

Each of these two token classes keeps its accessor type and reports a `TokenId` from it. Neither yet gives its length, reads or writes its payload, or builds an expression, so the formula reader has nothing to work with when it meets them. Both payloads are two bytes. For the macro-sheet command, I only need to keep the `ushort` and write it back unchanged. Evaluating it makes no sense on a worksheet, so `GetExpression` throws `NotSupportedException` instead of inventing a meaning. The second token carries `_cce`, the length of the expression it wraps. I follow the pattern of the memory-area token: store the length for round-tripping, and let `GetExpression` hand on `context.PoppedArgument().GetExpression(context)`, so the token is transparent.

I do not recompute `_cce` on write. Keeping the stored value is fine as long as the wrapped tokens are unchanged, but freshly built formulas probably need a look. A test should pin down that `GetLength` returns 2 and that a read-then-write gives the same two bytes for both tokens. It should also check that a formula with the wrapping token evaluates to the same expression as the bare inner expression, and that evaluating the macro token throws.